The measurement plot's axes are configured differently from the other live plots. X docks at `Button` (likely a misspelling of Bottom), Y docks left, and Y ticks use index-amount spacing. The plots should share one look, with axes drawn inside the plot area and Y major ticks pointing outward.

Today `InitialMeasurement` docks the X axis with `DockMode_t.Button` and the Y axis with `DockMode_t.Left`, and sets Y's `MajorUnitMode` to `Index_Amount`. The other series view models do the same job with their own mixes: Bottom/Left or Bottom/Right with `Count`, `FixCount` or `Outside`. So each plot looks a little different. The `Button` value is probably a typo for Bottom. I'll switch both axes here to `DockMode_t.Inner` and set Y's major units to `MajorUnitMode_t.Outter`. That matches the sibling plots, which move to the same values, except one that docks Y at `Outter`. I'll leave X's min, max and index, plus the colors and the "F3" text format, untouched.

One edge case is that left-aligned Y labels on an inner-docked axis may now overlap the data near X = -30. That needs a look on screen. Any remaining uses of the old enum values elsewhere also need checking. A test should confirm each plot's axis dock and tick modes end up as Inner and Outter.